The Ok branch that turns an adapter's STPX reply lines into frames refers to CanFrameFormatter by its bare name, and in the CanStatusHelpers namespace that name probably does not resolve, or resolves unreliably. The code should build and reach the formatter in ValleRel.ELM.CAN, so STPX replies are converted and their behaviour can be tested.

When the reply is Ok, this code takes response.ResultValue as the lines, passes them to CanFrameFormatter.convertSTPXResponse, and wraps whatever comes back in Ok with no further checks. An Error reply goes back as a fresh Error that holds the same exception object. The call is written as a bare CanFrameFormatter inside namespace CanStatusHelpers. The formatter lives in ValleRel.ELM.CAN, and nothing makes clear that the name resolves there. I fix it by writing the full namespace, ValleRel.ELM.CAN, at the call.

I could add a using directive for ValleRel.ELM.CAN at the top of the file instead. That would bring the whole namespace into this file, and it could make other short names ambiguous. Writing the full name at this one call changes nothing else. Its behaviour stays the same: the same lines go in, and the same Ok wrapping comes out. A test should feed an STPX reply through the send path and check that the Ok result holds the converted frames. It should also check that an Error reply carries the same exception instance.